The movement controller misbehaves in several ways. The obstacle sensors cast their lines toward points nowhere near the agent, so collision avoidance is unreliable. Stopping the repeating noise leaves the controller thinking it is still sending noise. The noise, backward-walk animation and path-check code still call awareness and move-event methods under names that no longer match those components. Agents should detect obstacles directly ahead of them and to either side. Noise state should stay accurate after it is cancelled. All calls should go through the current awareness and move-event methods so the project compiles and agents react correctly.

CheckForCollisions builds sensorForward, sensorLeft and sensorRight by multiplying collisionSensorPosition.position by detectionDistance. That scales the world position instead of projecting ahead of the agent. The Linecast from the sensor position therefore ends at some arbitrary point that depends on where the agent stands in the world. The fix is to start at the sensor position and add forward times detectionDistance. The side probes then offset that point by right, as before. I keep the same three-probe layout and the same Linecast calls so the rest of the avoidance logic reads sensorHit unchanged.

In the noise code, the cancel branch calls CancelInvoke("EmitNoiseInterval") but never clears isSendingNoise. Any later check of that flag still sees noise as active, which could stop emission from restarting. I reset the flag right where the invoke is cancelled so the two can't drift apart. The emit loop filters hits by ally status and then alerts each Awareness. It should use the awareness module's IsObjectAlly and deliver the alert through ReceiveNoiseAlert, passing the same cached position. It still skips index 0, null colliders and objects missing Identity or Awareness, as before.

Two more call sites need retargeting. The backward-animation branch should ask Utils.IsDestinationInFront rather than IsDestinationInBack, still compared against 0. I need to confirm what that helper's return values mean. The branch sets animatorBackwardBool to false when the comparison holds, and I don't want to invert the animation by accident. The path-validity fallback should go through moveEvents.DoesPathExist(go_dest) instead of IsDestinationValid. Alongside this, the pathable-node code elsewhere reads nav-mesh use through IsUsingNavMesh() rather than the useNavMesh field. The waypoint loop also changes when currentWaypointIndex resets to -1, comparing against childCount - 1.

Tests should place an obstacle in front of an agent away from the origin and check that the forward Linecast hits it. They should also show the side probes catch obstacles offset left and right. Another check: after the noise is cancelled, isSendingNoise is false. Noise should reach non-allied agents with Awareness and never reach allies. The backward bool should be set correctly for a destination ahead and for one behind.